The data-access helper leaks database connections. If a scalar or non-query command throws, the connection it opened stays open. The conditional execute also returns early, with the -1 flag, when its condition query finds rows, and that path never closes the connection either. Repeated calls pile up open sessions on the server until the pool or the server runs out. Every path should leave the connection closed. Separately, the table/column listing returns nothing for DB2; it should list the tables and columns of the application's DB2 schema.

Right now the scalar and non-query helpers open `Conn` if it is closed, run `ExecuteScalar` or `ExecuteNonQuery`, and only then check `ConnectionState.Open` and close. Any exception from the command skips the close entirely. The third helper already has a catch that rethrows as a new `Exception` with the message and stack trace, but its close sits after the catch block, so a rethrow skips it as well. The conditional execute has a different leak. When the condition query returns rows (`ds.Tables[0].Rows.Count > 0`), it adds `-1 -> null` to the result dictionary and returns immediately, without closing the connection it opened.

For the three helpers I'll wrap the execution in try/finally and do the state-checked close in the finally. That keeps the exception propagating unchanged and still returns `RowAffected` on success. I could catch and swallow errors, or close in every catch, but that would either change behaviour for callers or duplicate the close logic. For the early return in the conditional execute, a plain `Conn.Close()` before returning is enough. Closing an already-closed connection is harmless, so I don't need the state check there. Other early-return paths in that method probably deserve a look too.

The column-listing switch has cases for Oracle and SQL Server but none for DB2, so DB2 falls through with no command text. I'll query `syscat.tables` joined to `syscat.columns` on schema and table name, filtered to `EWAYBILL_SCHEMA`, and return `TABNAME`/`COLNAME` in the same two-column shape the other branches use.

The test should pin down that server session counts don't grow. It should count `pg_stat_activity` rows for the current database, call the conditional execute several times on the path where the row already exists, and assert the count is unchanged.